The main shell window's code calls several methods on the welcome screen, the notification and user menu buttons and the current window whose names say nothing about what they do. It also imports a namespace whose name is just as unclear. Anyone reading the update check, the language reload, the resize handler, the login handler or the key handling cannot tell what these calls do without opening each target. These members should have names that describe their purpose, and the imports should point at meaningful namespaces. Behaviour must stay the same, so the shell is easier to maintain and review.

Today the shell code-behind works but reads badly. CheckForUpdatesAsync passes LatestVersion to a method on WelcomeScreen.InCloudNeedSolviTecUpdate with an unclear name. The first-language handler and the language reload each call a differently named, equally unclear method on the NotificationMenuButton. The size-changed handler passes e.NewSize.Height to another one. The login handler hands the session, the second text of the TextPair option and the window to an unclear method on UserMenuButton. The key handler branches on the negation of an unclear boolean method on the current window. One using directive also imports a namespace whose name conveys nothing.

I want each call site to state its intent: SetVersion for the update banner, SetMenuHeight for the resize, SetUserProfile for the user menu, and GetIsLocked for the lock check. The negation and the auto-repeat comment under it stay as they are. The two notification-menu calls both run after translations are loaded or the first language is chosen, so both should call a single ApplyTranslations. Keeping two separately named methods that refresh the same texts would only carry the confusion forward. I still need to confirm that the two old methods really did the same work. If one did something extra, such as resetting state, merging them would quietly drop it. That is the main edge case.

The unclear import goes, and a using for Dialogs comes in, probably because the menu button types now resolve from there. The renames also have to happen on the declaring types: the welcome screen's update view, NotificationMenuButton, UserMenuButton and whatever type GetCurrentWindow returns. Any other callers of the old names must follow. Other files in the same sweep qualify names such as Settings.AppSettings3 and System.Windows.DragDrop, which suggests that changing imports creates ambiguities. I should check this file for the same thing once the new namespace is imported.

Since this is meant to be a pure rename, the first check is that the solution builds with no references to the old names left. Beyond that, a test should show four things. Reloading the language and the first-language event both refresh the notification menu's texts. Resizing the window passes the new height to the notification menu. After login the user menu receives the session and version text. With the window locked, the key handler's branch is unchanged.